Campaign discounts are applied to the wrong cart rows. Any row flagged as allowing campaigns gets the discount, whether or not the order's campaign targets that product or category. The discount should cover only the rows that campaign's own limits name, so customers aren't over-discounted.

Inside the branch where tCampainLimit.CampainLimitsList has an entry for tOrder.Campain, the loop takes every row in cartRows with CampainAllows = True. It then adds a Procent or Kronor discount per row. That flag is generic. It says a row may take some campaign, not that this campaign's limits cover it. So a 10 percent campaign meant for one category also discounts unrelated allowed rows.

I'll filter instead on the limits themselves. A row counts when some limit for tOrder.Campain has ProductId > 0 matching the row's ProductId or MainId, or CategoryId > 0 matching the row's CategoryId. Matching MainId lets variants of a named product qualify. The > 0 guards stop unset ids, probably zero, from matching everything.

A test should check that a row in a non-listed category gets no discount, and that a variant of a listed product does. The Kronor branch uses the same row set, so I need to confirm it still behaves sensibly. It also needs a look whether CampainAllows should still gate rows.